Several UI test classes each carry their own private loop that pumps the message loop until a condition holds, and their own helper that answers message boxes. The copies differ in timeout, in sleep between pumps, and in what they return. I want one shared way to wait and one shared way to answer dialogs, so the tests behave alike and do not spin hard while waiting.

In this test class, `Until` calls `Application.DoEvents` in a tight loop until `done()` is true or 10 seconds pass, and it returns nothing. ChannelCheckTests writes the same loop inline with 20 seconds. LoggingTests has `WaitFor`, which uses 2 seconds, calls `ScreenHost.Pump` and sleeps 20 ms. The dialog helpers differ too: one closes every form except the `HostForm`, the other clicks a named button. I am moving both jobs onto `ScreenHost` as statics. `Until` takes a timeout that defaults to 10 seconds, sleeps 10 ms between pumps so it does not burn a core, and returns the final `done()` so callers can assert on it. `Dialogs` picks out new dialogs by comparing against the forms that were already open, instead of checking for `HostForm`.

Here, `WaitForStrip` and the worker-dispose test only need to call `ScreenHost.Until`, keeping the 10-second limit. The worker test should still pin down that the background worker stops once the host is disposed. Two behaviours need a look. `WaitForStrip` collects `info.Text` on every poll, so the 10 ms sleep could let a short-lived label text go unseen. LoggingTests now waits up to 10 seconds rather than 2.